The hand-kept protobuf readers for the ZalviTor packets are hard to follow because their locals have meaningless names like num3, num4, enum2, packet1 through packet4, tmp, obj0 and field1. Anyone checking how a reply such as GCComposeEquipItemAnsPacket is decoded has to map each name back to its role by reading around it. I want these locals to say what they hold: the field number, the raw wire value, the decoded error code, the item id, the freshly created packet. Decoding behaviour must stay exactly as it is.

Right now the Read method for GCComposeEquipItemAnsPacket loops on source.ReadFieldHeader() until it gets a header of zero or less. It switches on the field number. Field 1 reads an Int32, accepts it only if it lies from -1 to 290 inclusive, and otherwise calls ThrowEnumException. Field 2 reads an Int64 into ItemId. Any other field creates the instance if needed and then calls SkipField. The logic is fine; the names are not. num3 is the field number, num4 is the raw wire value, enum2 is the decoded ContentsErrorCode, num5 is the item id, and packet1 through packet4 are four copies of the same "create, NoteObject, assign" step.

The need is readability only, so I am limiting myself to renaming locals. I want fieldNumber, wireValue, errorCode and itemId. For every lazily created packet I want the single name created. Reusing created is legal because each declaration sits in its own block: the two case blocks, the skip branch and the post-loop check. The sibling readers use the same vocabulary. The GCCombineAttributePieceAnsPacket and GCCreatePcAnsPacket readers get wireValue and created. The friend-list reader gets fieldNumber and more specific map names, and its writer gets item. So one reader that matches reads the same as the next.

The code itself suggests other approaches, and I am not taking them. The repeated creation block invites a helper method, and the range check invites Enum.IsDefined. I am taking neither. A helper changes structure and call shape in generated-style serializer code. Enum.IsDefined could accept or reject different values than the explicit -1 to 290 bound, and that would change which replies throw. Folding the NoteObject call away could also shift when the object is registered relative to the reads. The comments say registration has to happen before fields are filled. So the order of construction, NoteObject and assignment stays exactly as it is, only under a new name.

There are a few edge cases to keep intact. The first is the case with no fields at all, which the final null check covers. The second is the default errorCode, which is assigned after the range check, so a rejected value throws before it is stored. The third is ThrowEnumException, which must still receive the raw wire value and not the cast enum. A careless rename could swap wireValue and errorCode in that call, so I will watch for it. The reads also keep their types: ReadInt32 for the code and ReadInt64 for the id.

Other files change alongside this one under the same convention. The other ZalviTor readers and writers rename their locals the same way. In the friend-list writer, current becomes item. In its reader, field1 becomes fieldNumber and the map locals get names such as existingPointMap and pointMapField. A couple of redundant dictionary and kvp aliases go away there, and that file needs its own check that behaviour holds. Probably there are more packet readers with the same numbered names that should follow. I will go through them but keep each edit a pure rename.

Since the intended behaviour is unchanged, the tests should pin down the decoding rather than the names. The first test is a round-trip of GCComposeEquipItemAnsPacket with ErrorCode at -1, 0 and 290, plus a nonzero ItemId. Wire values -2 and 291 should throw through ThrowEnumException. An unknown field should be skipped with the following fields still read correctly. An empty message should yield a non-null packet. If those pass both before and after the rename, the change is confirmed as cosmetic.